The serialization binder's allowlist only looks at the outer type name. Generic names such as System.Collections.Generic.List or KeyValuePair are matched by prefix, so whatever type arguments appear inside the brackets are accepted without being checked. A List or KeyValuePair can therefore carry any type at all. I want every type argument, including nested generics and array element types, to be held to the same allowlist as the outer type. Primitives, string and decimal should also be accepted as arguments. Anything that cannot be resolved should be rejected, with the usual error logging.

Right now BindToType checks typeName against a fixed set of ordinal prefixes and exact names: the two JaldeMex namespaces, System.DateTime, System.Guid, and the generic List, GenericEqualityComparer and KeyValuePair prefixes. If none match, it logs the error lines. Otherwise it returns null so the formatter resolves the type itself. Because the generic entries are prefix matches, the bracketed argument list after the generic name is never inspected. That means the allowlist does not really constrain what ends up inside a collection.

I'll keep the name test exactly as it is, but move it into a helper so it can be reused. Then, only when the name contains '[', I'll resolve the full type with Type.GetType on typeName plus assemblyName, without throwing, and walk it recursively. A null result is rejected. Primitives, string and decimal are accepted as leaves. Types with an element type recurse into that element. For a generic type, every argument is checked, and then the generic type definition's FullName goes through the same name test. I considered parsing the bracket syntax by hand, but resolving the type and walking it handles nesting, arrays and assembly-qualified arguments without writing a parser. The name test still runs first, so a name outside the allowlist never reaches type resolution.

Some edge cases need thought. A JaldeMex contract type that is itself generic, or an array of contracts, also contains '[' and now has its arguments or element checked as well. Arrays like System.String[] at top level still fail the name test first, so that behaviour doesn't change. Types that fail to resolve in this AppDomain are now rejected, which may catch legitimate payloads if an assembly isn't loaded yet. That probably needs a look against the real message shapes. DateTime and Guid as arguments pass through their FullName matching the existing entries.

Tests should cover several cases. List and KeyValuePair over contract types, string, int, Guid and DateTime should bind. A List whose argument is outside the allowlist should be rejected, including when that argument is nested one level deeper or is an array element. An unresolvable bracketed name should be rejected. A plain non-generic contract type should still return null.